This NAS query step does not compile against the eAirAccess instrument API. GetResults expects the API's own result enum, but the step passes its local eResultEnum value. The step needs to build again and keep fetching the same result from the queue.

Right now the step calls FindFirstResultFromQ(eResultEnum) to position the search on the first matching result. It then calls GetResults with the same eResultEnum, along with m_SyncTimeOut and refs to m_TimeStamp, m_Description and m_Passed. GetResults wants eAirAccessInterfaces.eAAResultEnum, which lives in the eAirAccess.API namespace, and the file doesn't import that namespace. So the value's type doesn't match the parameter, and the name can't be resolved anyway. Other steps in this area are getting similar fixes: qualified trace helpers, explicit enum casts, and missing m_Passed fields.

I'll import eAirAccess.API and convert the value by name, using Enum.Parse on eResultEnum.ToString() into eAAResultEnum. A plain numeric cast is the alternative. It would silently pick the wrong member if the two enums' numbering diverges, while mapping by name fails loudly. The cost is that any member name missing from the API enum throws ArgumentException at runtime, so the two enums' member names still need a look. FindFirstResultFromQ keeps taking the local value, which probably means it accepts that type, so that call stays as it is.

A test should pin down two things: GetResults gets the API member whose name matches the local value, and only m_Passed == true yields success.